The cash-article code templates look up the Filter1 table entry for the %Filter1H, %Filter1M1, %Filter1M2 and %Filter1M3 tokens. Today that lookup names the accounting database, while other lookups of the same tables name different databases. Some of those database choices look unrelated to the lookup itself. As a result, these tokens may resolve against a different source than the Filter1 picker on the cash report. Every Filter1 token should resolve its account and cost-centre codes from the current fiscal-year database, the same one the rest of the table lookups use. Generated codes should then match what users pick in the UI.

Right now the template expansion runs `ReturnGadavelFromCodeAndType("CashArticleFilter1", art.FK_tbl_pyGadavelFilter1, GadavelControlDataBase.Acc)` four times. Each call is guarded by a `Contains` check and reads one of `GadavelCodeHesab`, `GadavelCodeMarkaz1`, `GadavelCodeMarkaz2` or `GadavelCodeMarkaz3`. The selector `Acc` sends these lookups somewhere other than where the rest of the table lookups are heading. Across the project, callers pass a mix of selectors: `Gadavel`, `Pay`, `None`, `tbl_pyGadavel`, `SHOW_Layout`, `pyGadavelListPaySatr`, `BackgroundWorkerProcessAndErrorNonHandled` and others. Several of those read like names of unrelated things rather than databases. The intent is that all of them resolve against the fiscal-year database, `GadavelControlDataBase.DataBaseSalMali`.

The fix here is only to swap the selector argument in those four calls. I'm deliberately leaving the rest of the structure alone. The `Contains` guards stay, because `Replace` evaluates its argument eagerly and would otherwise run a lookup for every template. I could hoist the four lookups into one shared call, but that is a separate optimisation. Mixing it into a selector change would make this harder to review. The plain `%Filter1` replacement also stays where it is, after the four suffixed variants, because it is their common prefix. It inserts the raw `FK_tbl_pyGadavelFilter1`, so the selector doesn't affect it.

This belongs with the matching edits elsewhere. The cash report's `cmbFilter1CashArticle` combo moves from `None` to `DataBaseSalMali`. The PayControl defaults move from `Gadavel` and `Pay`, and the pay-report and Hogugi lookups move too. After that, the picker and the code generator read the same source. I still need to check whether `GadavelControlDataBase.Acc` has other callers. If it ends up unused, removing it is probably a follow-up, not part of this change.

A test should build a template containing each of `%Filter1H`, `%Filter1M1`, `%Filter1M2` and `%Filter1M3`. It should confirm that each resolves to the matching code field of the entry found in the fiscal-year database. It should also pin down three more behaviours. When a token is absent from the template, no lookup happens. A bare `%Filter1` still yields the raw key. And the suffixed tokens are never partly consumed by the bare `%Filter1` replacement.